The ROBOINSERT tests prove little about the rule. Browser panes, folders, picked edges and the camera are all hand-wired stubs: a fake "Add" that records into a list, a fake "SetExtents", a range box set by hand, and edges that are empty objects. So nothing shows that the screws land in real circular holes, that the zoom follows the real screw, or that the NORMALIA folder and its members are still there after the assembly is saved and reopened. I want the tests to run the rule against a real plate and screw and check those outcomes.

Today the fixture makes two empty part documents and places them in an assembly. It then builds the model pane by hand. A top node holds a StubCollection of folders. AddBrowserFolder and GetBrowserNodeFromObject are lambdas set through SetValue, and that pane is pushed into _asm.BrowserPanes. Hole picks are bare EdgeProxy objects with a new Edge() inside. The fill test counts what a patched folder "Add" received. The zoom test builds its own Camera and View, sets _screw.RangeBox directly and records SetExtents calls. Every assertion checks the wiring I wrote, not state that the rule leaves in the model.

I want the fixture to give the parts real geometry. The plate is a 10 × 6 × 1 cm block with three 0.42 cm radius holes at x = 2, 5 and 8, cut with TransientBRep's DoBoolean. The screw is a 0.4 cm radius cylinder 2 cm long. Each body goes into its document through Import, which I still need to check exists or write. A small CircleAt helper finds, among a body's edges, a circle centred at the given x and proxies it into the occurrence. The rule then sees genuine EdgeProxy objects and real NativeObjects. The assertion on the pattern's native edge compares against the edge the rule was given. This probably needs the test double library to support solid blocks, cylinders, booleans, SurfaceBodies, circular Edge geometry and a RangeBox worked out from bodies. Those other files need a look.

I am not patching the pane with new lambdas. The assertions go through the assembly's own ActivePane and its TopNode.BrowserFolders, read by a Folders helper. The fill test now follows Start's real order of steps. It inserts the pattern with axes opposed at zero, files it in NORMALIA, and zooms to it. It then deletes that first constraint and inserts again with the window's answer of 4 mm before WstawKopie runs. After that I check the camera target at (3, 4, 6). That is the screw's translation of (3, 4, 5) plus half of its 2 cm height. For the folder, the stronger check is persistence. I save as ZESPOL.iam, reopen the file in a fresh Inventor.Application, and assert a single folder named NORMALIA. Its nodes must point at the fasteners by name. The fake library probably has to write browser folders into the saved file for this to pass.

The folder lookup test gets narrower. The user adds "Normalia" through the real AddBrowserFolder. GetModelBrowserPane must return the active pane, and GetOrCreateFolder with "NORMALIA" must return the existing folder without making another one. The old checks on the probe folder, the pane without a top node and the null folder depended on stubbed panes, so they drop out. I am aware this leaves those paths uncovered here.

For the zoom test I move the real camera's eye to (0, 0, 10) and read the aspect from ActiveView's Width and Height. After zooming, the target must be (3, 4, 6) and the eye (3, 4, 16), which keeps the direction and the distance of 10. GetExtents must give 2.5 × the largest side × aspect by 2.5 × the largest side, with the side measured from the occurrence's real RangeBox. The edge case is an occurrence without bodies. I save an empty PUSTA.ipt and call _asm.Activate(), because adding a document may change the active one. I then place the empty part with a Nothing matrix, and the extents must come out as 2.5 × aspect by 2.5.

I also need to confirm that holes(j) stays the same object as each insert's EntityOne. I need to confirm that Constraints(1) is the pattern's first insert, so deleting it leaves exactly the inserts the loop expects. Finally, the fasteners' Transformation cell (3, 4) still has to read 5.